The data contract's parm accessors (parmModifyReqType, parmModifyRequestDate, parmAllowCancel, parmBalanceRemaining, parmNoOfUnpostedTickets, parmConfirmation, parmConfirmationEnglish) can only be called from C# by passing both a value and an is-default flag. That makes simple reads and writes awkward and easy to get wrong, because a caller who passes the flag the wrong way can overwrite a value while meaning only to read it. Callers should be able to read each value with a plain no-argument call and set it with a single-argument call, the way the parm methods are used in X++.

Today each parm method on this class takes a value plus a boolean that says whether the value is a default. When the flag is true the call is a read, and when it is false the value is stored. The bodies do more than store: pre and post handlers get the value as an object, and what they return is converted back with ObjectToDate, ObjectToReal, ObjectToInt, or read as an int and cast to NoYes, or for strings stored as it comes back, before it is kept. Any C# caller has to know this two-argument protocol and pick the right flag. The natural calls, parmX() to read and parmX(value) to write, are missing, and that is the gap.

I don't want to touch the handler-aware bodies. Changing their signatures or defaults would risk the conversion and handler logic, and other code may depend on the current shape. So for each of the seven accessors I am adding two thin overloads. The no-argument form passes default(T) with the flag set to true. The one-argument form passes the value with the flag set to false. Both return what the full method returns, so the handler chain and the conversions still run exactly once, in the same place. The sibling data contracts that change alongside this one get the same pair of overloads, which keeps the calling convention consistent across them.

There are a few edge cases. For the string accessors, default(string) is null, and for the date it is default(AxShared.Date). That is harmless only if the read path ignores the incoming value whenever the flag is true, so I want to confirm that in each body. I also need to check overload resolution. If the existing bool parameter carries an optional default, C# should still prefer the exact-arity overload for the one-argument call and not report it as ambiguous, but that needs a look at each signature and a build.

Tests should cover a set-then-get round trip for every type (string, date, NoYes, decimal, int). They should also check that a bare read does not overwrite a stored value, in particular that parmModifyReqType() leaves a non-null string in place. Finally, they should check that a registered pre or post handler sees the same value through the new overloads as it does through the two-argument call.